The two public placement helpers, the fullscreen letterbox layout and the popup placement, return tuples whose element names are lowercase and do not match each other: one calls the rectangle "rect", the other "outer". They should follow the usual PascalCase public naming and name the same things the same way, so callers read consistently.

Right now FullscreenLayout returns (double scale, PxRect rect) and PlacePopup returns (PxRect outer, double scale). Both are public, and lowercase tuple element names on a public surface probably trip the naming rules the rest of the code follows. The two also name the resulting rectangle differently, so callers switch vocabulary between them. I'll rename the elements to Scale and Area in both and keep the element order as it is, so the fields are unchanged. I'm not turning them into named record types. Tuple element names exist only at compile time, so callers that deconstruct positionally keep working and the runtime behaviour stays the same.

PlacePopup already has a parameter called area for the work area, while its returned Area is the popup's outer rectangle. That needs a clear doc line so the two aren't confused. Any caller that reads .rect, .outer or .scale by name has to move to the new names. That is probably the window code and SelfTestPlacement, which I still need to check. A test should confirm the placement self-test still ends with "PLACEMENT ALL PASS".